The daily reward code turns DateTime ticks into a day number by dividing by a bare literal, 864000000000, in the reward system, the database setup and the tests. The magic number is hard to read and easy to mistype. Make the day calculation self-explanatory without changing its result.

Right now DailyRewardSystem computes currentday as DateTime.Now.Ticks divided by 864000000000 and casts the result to int. The class summary has to spell out that this many ticks make one day, because the number alone says nothing. The same expression is repeated in Database, where DailyRewardDay is seeded so the first login gives the day-1 reward, and in DailyRewardTests, where today is defined. If one copy ever drifted by a digit, the three places would disagree about which day it is. TimeSpan.TicksPerDay holds the same value, so swapping it in keeps the day number identical.

I could add a shared helper for "today," but that is a bigger change than this needs. I'll use the framework constant in all three spots and shorten the summary so it no longer quotes the literal. The local-time behaviour and the int cast stay as they are. The existing tests should still pass unchanged. They are meant to pin that a stored DailyRewardGiven equal to today leaves the rewards alone.